The file handler in the ADS diagnostics core still uses the old names for file types, folders, session folders, recording states and error codes. The shared Common model and path settings now use a different set of names, and the connection, session, logging and zip code already follow it. The handler has to move to the same names so the project builds again. Each received file should still go to its handler and raise the same events. Incoming FTP files should land in the dedicated FTP folder. The local-only acknowledgement pass should scan the folder where alarm files are actually stored.

Today the handler builds its FTP server on `AdsFolder.Base`. In `HandleFile` it switches on `FileType` members like `DefaultRecordingLowRes`, `DefaultAlarmHighRes`, `Log`, `LogNRT`, `ErrorLog`, `SystemError` and four `ManualRecording…Res` variants. Error logs go under `AdsSessionFolder.Base`. Unexpected failures report `ErrorCode.FileReceiveError`. `AcknowledgeLocalOnlyFiles` reads `AdsSessionFolder.ACK` and compares against `RecordingFileState.OnEncoderAndAdsAcknowledged`. The file definitions, path settings and connection code around it now speak a different vocabulary: `HistoryLastHour`/`HistoryLast24Hours`/`HistoryLifetime`/`HistoryLastMonth`, `LogWarning`/`LogError`, `LogfileFlash`, `LogfileRAM`, `ErrorLogfile`, `SystemErrorFile`, a single `ManualRecording`, session folders `Root`, `AlarmRecordings`, `HistoryRecordings`, `ManualRecordings`, and `RecordingFileState.Acknowledged`. The old names in this class probably no longer resolve, so the class has to follow.

I map each old case to its counterpart by role, not spelling. The four default-recording resolutions become the four history types, all still going through `HandleDefaultRecordingFile` and raising the file and history events. The two alarm resolutions become `LogWarning` and `LogError` on the alarm path. `Log` becomes `LogfileFlash`, `LogNRT` becomes `LogfileRAM`, `ErrorLog` becomes `ErrorLogfile`, and `SystemError` becomes `SystemErrorFile`. The four manual-recording variants collapse into the one `ManualRecording` case, because the file type no longer carries a resolution. Handler calls and events per branch stay the same. That includes log files raising events with the received `FileInfo` rather than a moved target.

For folders I take the value the rest of the code already uses for the same place, rather than picking something that merely sounds close. Session-level deletion and session state now use `AdsSessionFolder.Root`, so the error log target goes under `Root`. The FTP server root moves to `AdsFolder.FTP`. That changes where incoming uploads land, not just a name, so where received files are expected needs a look. `AcknowledgeLocalOnlyFiles` must scan the folder where alarm files actually end up. The file definitions send `LogWarning`, `LogError` and `SystemErrorFile` to `AlarmRecordings`, and the system-error parsing reads from there too. So `AlarmRecordings` is the right folder, not a new one. The acknowledged check and the state stamped on matching alarms both become `RecordingFileState.Acknowledged`. The skip for files already acknowledged still holds, so repeated device logs do not re-stamp them.

The catch block in `HandleFile` needs an error code. The old `FileReceiveError` has no obvious counterpart, so I use `ErrorCode.UnknownError`. The message passed to `ErrorHandler.HandleError` still names the file type and file. Whether anything downstream branches on the specific code still needs a look.

Other users of these enums are being updated too: connection error state, the mib file lookup, session handling, logger configuration and the zipper. Any remaining reference to an old member elsewhere will surface once the renamed enums are in place. Serialized state holding old enum names by string, such as the session state file or per-file recording states, probably deserves a check too.

Tests should pin down the routing. Each history type reaches the default-recording handler and raises the history event. Warning and error logs raise alarms and the alarm-file event. Flash and RAM logfiles raise the log event with the original path. Error logfiles land in the session root, and a manual recording raises the recording event. A second test should put an unacknowledged file in the alarm recordings folder that is missing from the device log. It should check that the file and its matching alarms end up with the acknowledged state. Finally, a test should check that a file already acknowledged is left alone.